The migrator's source-reading code still depends on the old Finkit.ManicTime.Common assembly. It uses that assembly's tracing helpers (Track, Slow, PerformanceLog, Performance) and its database helpers. That library is being retired, and keeping the migrator on it blocks removing it from the solution. The migration startup service and the source database readers should instead trace and read data with what Finkit.ManicTime.Shared and Dapper provide. The migration should behave as it does today: the same timelines and activities read in the same batches, and the same named trace scopes around reading, processing and saving.

Today the activity migration in MigrationStartupService wraps every phase in Track.Call scopes keyed by StringTable entries. These cover the overall timeline migration, the read of each batch, the processing of a batch, the wait on the previous save, and the final SaveChanges. It also records the timeline id with Track.String. Those helpers come from Finkit.ManicTime.Common, and that is the only reason the file imports that namespace. The source database reader partials lean on the same assembly in other forms: Slow.Progress, PerformanceLog.Measure and Performance.Measure for timing, and SelectRecords, RunQueryReader and SqlCeConnectionFactory for querying. The goal is to cut the migrator loose from Common entirely.

I mean to use a single tracing entry point, TraceScope, everywhere. Begin opens a disposable scope and Value records a named value. That way each Track.Call becomes a Begin with the same arguments and Track.String becomes Value. The unusual read-scope handling has to survive unchanged. It opens a scope before enumerating, disposes it and nulls it at the top of each batch iteration, reopens it after kicking off the save, and disposes it in finally only if it is still set. TraceScope.Begin therefore has to return something disposable that can be held in a local, not just be usable in a using statement. The null-conditional dispose in finally covers the cases of no batches at all and of a cancellation between iterations.

On the reader side, the connection helpers collapse into a single OpenConnection, and the raw queries go through Dapper's Query. GetActivities' filter parameter is renamed to timelineId, matching the GetFolders(int timelineId, …) overload, so the call here passes timelineId. Because of the rename, every other caller of GetActivities probably needs updating too. I still need to check that Dapper's Query over SqlCeConnection hands back rows that can still be indexed positionally, as record[0] and object[] are used now. That matters most for the statistics query, which casts each row to object[]. A plain substitution of Query for RunQueryReader may not fit that cast, so it still needs a look. I also need to confirm that TraceScope resolves from the Shared namespaces already imported, and that nothing else in this file still uses a type from Common.

A test should run a migration over a small source database with more activities than one batch holds, using the value IntConstants.Get(17) returns as the batch setting. It should check that all activities land under the right timeline with the same results as before. Cases with zero activities and with cancellation mid-batch should show the read scope disposed exactly once and no leaked or double-disposed scopes.